The heap class used by the polyline router's entrance queue and the segment location optimizer is called BinaryHeap2. The name hints at a second version and says nothing about what sets it apart. It should get a descriptive name so readers know what they are using. Its behaviour must stay exactly the same.

Today CellEntranceQueue holds a BinaryHeap2 built with an initial capacity and an EntranceComparer. Enqueue adds a CostEntry carrying the cost and a rising order number, and stores the returned HeapNode in entrance.routeState. Dequeue takes GetMin, removes it and clears routeState. The class itself is an array-backed min-heap indexed from 1. Each node pairs a key with a value, and callers keep the node handles. The "2" says none of this. KeyedBinaryHeap names what matters: entries are keyed, and the node handle is the public surface. So I rename the class and its constructor rather than wrap it or add an alias. Keeping the old name alongside would leave two names for one type.

Every reference has to move together. That means the field, locals and node types here, the routeState field type on CellEntrance, and the queue array, CreateQueue signature and locals in SegmentLocationOptimizer. Any other users still need a search, since a missed one simply won't compile. Nothing should change at runtime. A test should check that dequeue order stays the same, including the tie-break that puts a higher order first when costs are equal, and that routeState is set and cleared as before.